Several controllers use throwaway local names that hide what a variable holds, such as `o` for the car's hands and `gt` for the game type. These should get descriptive names, or be inlined where a temporary adds nothing, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In GameController3, `IsMultiplayer` reads the game type from `SceneTransaction.Instance.Get("game_type", defaultGameType)` into a local `gt` just to compare it with `GameType.MULTIPLAYER_FREE_RIDE`. I can return that comparison directly, since the temporary adds nothing. `UpdateHands` looks up a `hands` component on the car, including inactive children, and holds it in `o`. Renaming that to `carHands` makes the null check and the `SetActive` call read clearly. The visibility condition stays the same: hands show only when `ToggleHands.IsHandsVisible()` is true and the camera is in FPS mode.

The same cleanup applies elsewhere. In GarageController2, `iop` becomes a paint button name. In MultiplayerSpawnController, `c` becomes `rccCamera`. In TupleMissionController, `d` and `c` get real names, and `c.gameObject.transform` shortens to `c.transform`. These are pure renames and inlines with no logic change. So there is nothing new to test: existing behaviour, such as hands toggling with the camera mode and the multiplayer check, should simply still hold.